The body text in confirmation dialogs (start/stop, remove from library, repair, delete schedule, cancel download, and others) and in event and schedule rows takes its font size from a constant meant for event icons. That coupling is wrong. Changing the icon size would silently resize readable prose across the app. The text should follow a proper body-text size, so icon sizing and reading text can be tuned on their own.

Right now every wrapped TextBlock used as ContentDialog content in MainWindow sets FontSize = EventIconSize. That covers the stop-others prompt, the remove/uninstall prompt and the repair explanation. The partial-class files do the same in other dialogs, in the event log line beside its EventDotSize ellipse, and in schedule rows. The value probably happens to match a comfortable body size, so nothing looks broken. The trouble is meaning: the name says icon, and anyone who adjusts icons would also shrink or grow dialog prose.

I'm adding a separate body-size constant, BodyFontSize, and pointing all of these text uses at it. I'll give it the same value as the icon constant so the layout doesn't shift visibly. I'm not putting a size on the SleekDialog style, because the event and schedule rows aren't dialogs, and a single constant keeps the code-behind consistent. Every partial file has to switch over, including ConfirmAsync's string overload. I still need to check that EventIconSize keeps only genuine icon users, or else retire it. There's little behaviour to test, but a check that BodyFontSize equals the earlier size would pin down that nothing resized.